The key padding helper in this SM2 crypto code uses meaningless local names like `array` and `array2`, which makes the trim and left-pad paths hard to tell apart when reviewing. The names should say what each buffer is. Behaviour must stay exactly the same.

The helper fits a byte array to a fixed `length`. When the key is longer, it copies the rightmost `length` bytes into a new buffer, so 33 bytes become bytes 1 to 32. Otherwise it allocates a `length`-sized buffer, zeroes the leading `length - key.Length` slots, and copies the key to the right end. Both buffers are called `array` and `array2`, so nothing in the names says which one is truncated and which one is left-padded. I am renaming them to `trimmed` and `padded`. The logic stays untouched: the comparison, the copy offsets and the redundant zeroing loop remain as they are. That way the results are byte-for-byte identical.

The same helper and the same generic names probably appear in the public-key class and in the algorithm's encrypt, decrypt and verify code. I will rename those consistently in the same pass so reviewers see one vocabulary. A test should pin down three cases of the helper: a 33-byte input whose leading byte is dropped, a 31-byte input that gets one leading zero, and an exact 32-byte input that comes back unchanged.